The handler that clears the signature and prepares the pick-up/delivery details builds a confirmation title ("Picked-up" or "Delivered") and a "Confirm …: waybill" span in every branch, but nothing ever displays them. This dead work clutters the logic and probably triggers unused-variable warnings. Please tidy it up without changing what the details view shows or which pick-up and undeliverable options appear.

Right now the handler declares `span` and `title`. In the `EnablePickupDelivery` branch, `title` depends on `viewModel.IsPickup`. Otherwise it depends on `viewModel.EnablePickup`. Each branch, including the delivery-only else, then builds a `Span` with the text "Confirm {title}: {waybill}". Neither local is read afterwards, so the strings and spans are computed and thrown away. The real effects of each branch are the `titles` array of `PickupDeliveryDetails` and the `ShowUnDeliverable`/`ShowPickUp` flags, and those are what I keep.

I could wire the span into some label instead, but that would add a new visible behaviour nobody asked for. Removing both declarations and every assignment is the smaller, honest fix. The comment about the title following the pickup or delivery stage goes as well, since it describes only the removed logic. `waybill` may still be needed elsewhere, so I leave its computation alone unless it turns out to have no other use; that needs a look. Nothing else in the handler reads `span` or `title`. A test should pin down that, for each of the three configurations, `titles` and the two flags come out the same as before.